When the web renderer switches from one HybridWebView to another, the page it leaves still keeps its registered action, and the new page loses its own. Running JavaScript after the native view is gone probably stalls waiting for a reply that never comes. Both should behave.

In OnElementChanged, when OldElement is set, I remove the "jsBridge" interface and then call Cleanup on Element. By the time this handler runs, Element is probably already the new page. So the old page keeps its action and the new one loses it, which is the opposite of what the comment above says. Calling Cleanup on e.OldElement fixes this without reordering anything else. A test should set a page that has an action, switch to a fresh HybridWebView, then invoke a call-obj-c URL on the old page and check that the action count stays at zero.

In the evaluate path, Control?.EvaluateJavascript quietly does nothing when Control is null. The code then goes on to wait on the ManualResetEvent, and no callback will ever set it. I want to return the empty response right away in that case, before any waiting happens.